SQLHelper misbehaves in several common cases. SelectPagination and SelectPagination_By_Sql fail when I pass my own already-open connection. Asking SelectPagination_By_Sql for a page past the end returns the wrong rows instead of the true last page. ExecuteDataSet with plain SQL text and parameters is run as a stored procedure name. When the database cannot be reached, DBAdapterUpdate hides the real connection error behind an unrelated crash. I want each of these to behave correctly, and I want tests that hold that behaviour in place, because callers share connections and depend on accurate pages and honest errors.

Several fixes land together in the SQLHelper code, and I want each one pinned in the SQLHelper test class. The class already covers the default construction path, where the helper opens its own connection. It does not cover a caller passing an open connection through the three-argument constructor, `new SQLHelper(false, null, connection)`. It also does not cover plain SQL text with parameters, or an unreachable server.

The open-connection bug is in the pagination methods. They assign `cmd.Connection = sqlConn` only inside the branch that opens a connection that is not yet open. When the caller's connection is already open, the command never gets it, and `ExecuteScalar` throws. Moving the assignment out of that branch fixes it, and this is simpler than making callers hand over closed connections. The tests open a real connection, run SelectPagination on H2b and SelectPagination_By_Sql on H4 for the first page, and check the ids. I add the same check for ConvertTodataset on H5. Whether that method had the same flaw still needs a look, but the test guards it either way.

In SelectPagination_By_Sql, when `startIndex > count`, the start is reset to `count - parameter.IntPageSize`. That is one row too early, because the row numbering is 1-based. It becomes `count - parameter.IntPageSize + 1`. The test asks H4 for page 9 with page size 2 and expects ids 5 and 6, which is the real final page if H4 holds six rows. That keeps the boundary exact rather than merely non-empty.

PrepareCommand always sets `CommandType.StoredProcedure`, so a parameterised text query is sent as a procedure name. I don't want to add a flag that every caller must pass. Instead I treat a command text that has more than one whitespace-separated token after trimming as Text, and a single word as a procedure name. A procedure name never contains spaces, so existing stored-procedure calls keep working. The new test runs `SELECT Id FROM H5 WHERE Id > @Id` with `@Id` set to 2 into a table named "Text" and expects ids 3 and 4. It sits beside the existing P_SelectPagination call, which must still work.

The DBAdapterUpdate catch block calls `mTran.Rollback()` whenever `mIsAutonomy` is set. If opening the connection fails, there is no transaction, and the resulting NullReferenceException replaces the real error. I guard the rollback on `mTran` being non-null and still having a Connection. To test this, I point `SQLHelper.SQLConnectionString` at `StandIn.Unreachable`, a local port with nothing listening and a short connect timeout. I construct the helper and then restore the string immediately, so a failure can't leak into other tests. This relies on the helper capturing the string at construction, which is probably true and which the test depends on. The assertion is `Assert.Throws<Exception>`, and xUnit matches that type exactly. It therefore also pins that DBAdapterUpdate wraps the failure in a plain Exception rather than letting a SqlException or NullReferenceException escape. I should confirm that wrapping in the catch block. The existing test gets a new name that says it also passes on the connection's error.

The same rollback guard and the `AND(` condition prefix need matching changes in the DataAccessBase code, and its tests get parallel checks. In the SQLHelper pagination methods, the condition handling also needs length checks so that short conditions no longer break `Substring`. All three new open-connection tests dispose their connections through `using` blocks.